The context menu class has a dictionary called all_data_from_file2, which sits next to all_data_from_file. The name says nothing about how the two differ: the second one is keyed by file number. The field should have a name that says this, so readers stop mixing up the two maps.

Today the loader clears both all_data_from_file and all_data_from_file2 before it reads. For each model it merges earlier values with the model's parameter values, dropping empties and duplicates, and stores the same array twice: once under the path key and once under model.file_number. The context menu code then checks the number-keyed map to fill its cell value items. The doc comment on the field already reads "by file number", so only the name hides its purpose. I'm choosing all_data_from_file_by_number so it matches the comment and contrasts with the path-keyed map.

This is a pure rename with no change in behaviour. The declaration, the Clear call, the store in the loader, and the ContainsKey and indexer lookups in the menu code all need updating together, or the build breaks. I still need to search the project for any other uses of the old name. A test should show that after loading, the menu offers the same values for a given file number as it did before.